The worker no longer builds against the current IXMETRA NMEA/IO library. In that library the "nothing has arrived yet" arrival state, the invalid THS mode and the extended GSA message type go by different names than the worker uses. The plain name `Telegram` is also probably ambiguous among the namespaces the worker imports. I want the worker to compile against the library as it is now, with its input timing and heading behaviour unchanged. Until it builds, the receiver and L-band rig tests can't run against the real worker.

The worker tracks several inputs through `ArrivalState`. It treats the "never arrived" state specially in three places. `Type59InputStateChanged` shortens `msInputLimitType59` to `Type59TimeOutMS` only on the first move from that state to OK. `VTGInputStateChanged` counts an OK or Incomplete VTG as a first arrival. The heading check records a not-valid arrival for an enabled heading input that is still in that state, so it gets timed against `msInputLimitHeading`. THS sentences, on both the heading input and the main input when heading is complementary, are used only when their mode isn't the invalid one. GSA pages go through `gsaJoiner`, and once the joiner is extended its message goes to `working.SetFromGSA`.

All of this is written against names the library no longer offers. The never-arrived member is now `ArrivalState.NotReceived`, the invalid THS mode is `THSMode.NotValid`, and the joined GSA type is `GSAMessageExtended`. `Telegram` also needs pinning down. The file imports `IXMETRA.IO`, `IXMETRA.IO.NMEA`, `IXMETRA.IO.RTCM` and `Dravonix.LBandDecoder`, and probably more than one of these now brings in a type of that name. The telegram used here comes from `mess.TheTelegram` and is fed to `thsBuilder`, so it has to be the NMEA one.

I'll follow the renames directly instead of adding compatibility aliases or extension shims in the worker. The library is the source of truth, and a second set of names would drift. For `Telegram`, one using alias to `IXMETRA.IO.NMEA.Telegram` at the top is cleaner than spelling out the full name at every use. It also keeps later NMEA code in this file readable. I still need to check that nothing here actually wanted the RTCM or L-band telegram. The RTCM handling seems to go through its own parsers, but that needs a look.

These must be pure renames. The conditions keep their exact shape. Type59 shortens its limit only on the first transition to OK, never on recovery from a timeout. VTG still accepts Incomplete as a first arrival. The heading seed still fires only while the state is the never-received one. THS still gets rejected when it's null or has the not-valid mode. I should check whether `THSMode` or `ArrivalState` gained any new members that these comparisons now silently include. From the names alone it looks like a one-for-one rename, but I'll confirm before relying on it. Other files in the project may also use the old names and need the same treatment.

The loopback rig should pin the behaviour down. I'd want a test that the Type59 limit shortens once the first T59 arrives. Another should check that a heading input that never sends times out, since the rig sends no THS, only HDT. The four-satellite GSA should end up in the working state through the extended joiner. A test where a THS carries the not-valid mode would confirm it's ignored, and would need a rig variant that sends THS.